Adding a server to the server list checks for duplicates by display name, though the code assumes the URL is the unique key. So servers that share a name but have different URLs get dropped. Separately, judging reachability can crash when no preferred server is set. Both should behave correctly.

When a new server is added, the loop over _servers skips any entry with an empty Url. For the rest, it compares newServer.Display_name with each server's Display_name, ignoring case. The comment just above says "assume url unique", so the key is wrong. Two servers with the same label but different URLs are treated as duplicates. A renamed copy of an existing URL slips through. I'll compare newServer.Url with server.Url, still ignoring case, and drop the now-unused name local. I'm keeping the check that skips servers with an empty Url.

In the reachability switch, case -1 reads _preferredServer.LastReachableStatus with no null check, as its own comment admits. If _preferredServer is null and the candidate isn't null, that throws. I'll add a null guard and update the comment. With no preferred server, an unknown status then falls through and isn't treated as maybe reachable.

Tests should cover:
- two servers with equal names and different URLs both get added;
- URLs differing only by case are treated as one;
- case -1 with a null preferred server does not throw.